The music equalizer graph misbehaves when the music data is rebuilt. If a memory is reloaded, the old music bar collections are not released first. After the bars are cleared, bound views are not told the collections are gone and can keep showing stale bars. Selecting or hovering loud-sound bars loops over the soft-sound bar count, so it fails when the two lists differ in length. Rebuilding, clearing and loud-bar highlighting should all behave correctly whatever the soft and loud bar counts are.

Right now, the method that builds the music bars reads the bass, mid, treble and soft/loud gain multi-adjustments from the memory. It then creates new bar collections without disposing the ones it already holds. The previous MusicBarViewModel instances, and whatever they subscribe to, probably stay alive. The clearing routine does set SoftSoundsQuickFitMusicBars, SoftSoundsMusicBars, LoudSoundsMusicBars and LoudSoundsQuickFitMusicBar to null. But it raises no property change for them, so WPF bindings keep their old references. Separately, the loud-selection and loud-hover updates loop to SoftSoundsMusicBars.Count while indexing LoudSoundsMusicBars. In the hover method only LoudSoundsMusicBars is null-checked, so a null soft list throws. If the soft list is longer than the loud list, the loop runs past the end. If it is shorter, some loud bars never update.

I'll call DisposeMusicBarCollections at the start of the rebuild, before the quick-fit soft bars are created. Every rebuild then starts clean, and I don't need a separate disposal path at each caller. In the clearing method I'll raise RaisePropertyChanged for each of the four properties after nulling them, so views drop the old bars. I could give the properties notifying setters instead, but explicit raises here keep the change local. The loud loops should run to LoudSoundsMusicBars.Count. That bounds the loop by the list it indexes and removes the dependency on the soft list. The mediator's SelectedLoudIndexes and HoveredLoudIndexes are still indexed by i. I should probably check that they are sized to the loud bar count.

Tests should cover three things. First, loud selection and hover with loud and soft lists of different lengths, and with a null soft list, raise no error and mark the right bars. Second, clearing raises change notifications for all four properties. Third, rebuilding twice disposes the first set of bars.